Several mob kinds can be named by boss-stage escort rows. In the boss stage, SceneManager carries only StageBossManger and not StageManger. These mobs break or stand still there, because their per-step logic reads pause and hp from StageManger alone. Every escort mob kind should walk toward the hero in boss stages, just as it does in ordinary stages.

MobAct_26's FixedUpdate looks up SceneManager and reads StageManger's pause, and later its hp, to decide whether to run the step and whether to move. In a boss stage, GetComponent<StageManger> probably returns null, so the first access fails and the mob never moves. MobAct_05, 08, 11 and 226 share the same pattern. OnTriggerEnter2D in MobAct_226 already accepts StageBossManger, so the boss manager is a known alternative.

In each FixedUpdate I'll fetch both components once. I'll read pause and hp from StageManger when it is present, and otherwise from StageBossManger. This does not save the repeated Find calls, since SceneManager is still found twice, once for each component. I'll update the doc comments to match.

A scene with neither manager would still throw. That setup isn't expected, so I'm leaving it. The boss test scene needs prefabs for mobs 05, 08, 11, 26 and 226. For each of these, a test should place the mob at monsterCreatorR in boss stage 25, send Move_On, which Mob_08 needs, run for a short while, and assert that x has decreased.